Several UI test classes each carry their own copy of the code that selects a grid row and calls the form's private click or double-click handler by reflection. The copies differ only slightly. Tests should open rows through one shared helper so that this plumbing lives in one place.

In this test class, OpenRow finds the row by name and sets the grid's CurrentCell to the "name" column. It then reflects on khadamat_all for dataGridViewX1_CellClick and calls it inside Ui.Modal with a DataGridViewCellEventArgs that has column 3 hard-coded. Other test classes repeat the same pattern with different cells and column numbers: ClickRow, a local Invoke, and inline blocks. The duplication is the problem. The hard-coded column index also need not match the cell actually selected.

I'm adding Ui.Row(form, row, onDialog, handler), with the handler defaulting to dataGridViewX1_CellClick. It selects the first visible cell after column 0 and passes that cell's own ColumnIndex, so the event arguments agree with CurrentCell. Double-click callers pass the handler name, and callers that open no dialog leave onDialog null. The open question for OpenRow is whether khadamat_all's handler depends on the clicked column being "name". It probably reads the current row, not the column. The existing assertions on the opened dialog should confirm that the right record still opens.